The circular progress bar with check marks does not reliably show its finished-state icon over the ring when a new instance is created; the icon should appear centred on the ring once the status is Success or Fail. The neutral status is also named Default, which says nothing about its meaning. It should be called InProgress, since it means the work is still running.

Update already expects a _pictureBox. It hides the box for the neutral status, returns early, and otherwise shows the box and picks an image by Status and ImageSize. Nothing in the class's construction path creates that box, adds it to Controls, or sets a starting ImageSize, so that probably needs fixing. I still need to check whether anything else currently assigns it. I will add a public constructor that builds one PictureBox filling the control, centring its image, with a transparent background, hidden at first, and sets ImageSize to Px20 as the default. A box docked to fill with CenterImage keeps the icon centred on the ring as the control resizes. Positioning it by hand would not do that.

Renaming the enum value Default to InProgress means the two checks in Update change, and so does every caller and probably the enum's declaration elsewhere. Those all need a look. Tests should pin down that a fresh control shows no icon while InProgress, shows a centred icon for Success and Fail, and that the box keeps its last image when returning to InProgress.